Across the parser sources, every error path that needs the metaclass of an object (the "… Iterate" exceptions and the "Owner class should be …, error classtype:" pretty-text messages) calls a shared system helper named `fcc`. The name says nothing about what the helper returns, so readers of statement classes such as the MSSQL drop statements have to look it up each time. The helper should have a descriptive name, and every call site should use it consistently. Messages and behaviour should stay exactly as they are, so this is purely a readability improvement.

Today each statement class follows the same pattern. When `Iterate` fails, the catch block (except in the PL/SQL file) records the exception in `Borland.Delphi.Units.System.CurrentException` and then clears it. It then throws a new `System.Exception` whose text is `TLzComponent.ClassName(...)` followed by " Iterate". `GetAsPrettyText`, when `Owner` is the wrong type, returns "Owner class should be X, error classtype:" plus the class name. In both places the class name comes from `Borland.Delphi.Units.System.fcc(this)` or `fcc(Owner)`, cast with `as` to a metaclass type such as `TMssqlDropViewMeta`, `TMssqlDropTableMeta` or `TLzComponent.vg`. The helper clearly gets an object's metaclass, but the name `fcc` doesn't say so.

I'll rename it to `GetMetaClassOf`, which says what it returns. I could instead add `GetMetaClassOf` as a wrapper and leave `fcc` in place. That would leave two names for one operation across many files and invite the old name back. So I'll rename the definition in `Borland.Delphi.Units.System` and update every caller together. That means this file's drop view, drop table, drop index and drop db-object classes, plus the DB2, MSSQL block/set/fetch, alter table and PL/SQL files. Probably a few more files call it too, so I'll search the whole project for remaining `fcc(` uses before building.

The argument, the `as` cast target and the surrounding string concatenation stay exactly as they are, so the produced text shouldn't change. If a cast yields null for some object, it does so before and after equally. I'm keeping this to the rename only and won't touch message wording or the exception-handling structure. The compiler will catch any missed call site, since the old name will no longer exist.

A test should pin down the observable strings. Iterating a statement whose visitor throws should give an exception message of the class name followed by " Iterate". Calling `GetAsPrettyText` on an owned element whose owner has the wrong type should return the "Owner class should be …, error classtype:" text followed by the owner's class name, matching what the current code returns.